When a boundary-condition station is read from an INI file, its time series is always read with the fixed format "F4" and precision 4. The time format and precision the caller supplies are ignored. Reading should honour the caller's values so that time data keeps the intended formatting and precision.

The station's ReadIniFile override reads the coordinates first: longitude (the key is spelled "Longtitude"), latitude, X_UTM and Y_UTM, plus the existing UTM zone. It then hands off to base.ReadIniFile, but with the literals "F4" and 4 instead of TimeFormat and TimePrec. The comment above that call admits the parameters are ignored. So any caller asking for a different time format or precision silently gets the hard-coded one. The fix is to pass TimeFormat and TimePrec straight through.

I don't want to keep "F4"/4 as a fallback in this method. Defaults, if any, belong with the callers or the parameter declarations, which I still need to check. Callers that relied on the old behaviour by passing other values will now get what they asked for, so I should review them. A test should read the same section with a non-default format and precision, for example "F2" and 2, and confirm the base reader receives those values rather than "F4" and 4.